The manual originator tests depend on whatever ConfigurationData.xml, SignatureParam.xml and pDocAnnotatorDuo.pfx happen to sit in the machine's data folder. They should start from the shipped settings and leave the machine's own files as they found them.

ManualOriginatorTests is a plain class today. Its facts run each scenario in its own process through Support.RunInOwnProcess, and nothing before a scenario fixes which settings files sit in Support.DataFolder. If a developer's or test machine's ConfigurationData.xml, SignatureParam.xml or certificate differs from what ships, the Open and Browse scenarios can behave differently for reasons the tests don't control. The other test classes are moving to a shared abstract base, KnownDataFiles. Its constructor saves those three files, deletes them, and copies setup/SignatureParam.xml into place. Its Dispose writes the saved bytes back, or deletes a file that didn't exist before.

Deriving ManualOriginatorTests from that base is enough. xUnit constructs the class and disposes it around each fact, so each scenario starts from the known settings. I keep the facts as they are. I'd rather use one shared base than copy save-and-restore code into this class, which is the ad hoc handling that IdleScreenTests and AdministratorTests are dropping. The class has no Dispose of its own, so there is nothing to chain into the base's. A test should show that M1 and M2 pass on a machine with its own settings files and that those files are unchanged afterwards.